When a skill fires a bullet and no skill stage matches, building the bullet configuration throws a null dereference, so the bullet never spawns. The bullet should still fly at the default speed, with stage type and targeting method treated as zero.

The bullet configuration in SkillTemplateUtil is built from skillstage.stage_type and skillstage.targeting_method. The comment already says that when no stage matched, skillstage is null and this throws. The hit and bullet effects come from param.skillCDesc, and the speed and effect levels are local values, so only the two stage fields depend on skillstage. The unmatched case is probably the no-match fallback, where the bullet keeps the default speed. I think the right outcome is a bullet that falls back to 0 for both fields, not one that crashes.

I could return early when no stage matched, but that drops the bullet entirely, which is worse than a default. So I'm guarding each of the two arguments with a null check that yields 0, and rewriting the comment to state the fallback. A test should cover a skill whose stage lookup fails. It should pin down that a BulletConf is created with stage type 0, targeting method 0 and the skill description's effects. Whether 0 is a sensible stage type for downstream consumers of BulletConf still needs a look.